The MAESTROportal code has names that mislead readers and some leftover clutter. The counter `numberofthreads` holds the number of `UcName` elements read from the panel XML, not a thread count. The grid-colour reset routine `GDVCOLORSRESET` misspells the DataGridView abbreviation. Several locals have cryptic names (`serixgel`, `rnk`, `rrr`). Many places call `.ToString()` on values that are already strings. Please clean these up across the form code so the names say what they mean, without any change in behaviour. That makes the loading and panel-list code easier to follow and safer to edit later.

When the settings XML loads, the code reads every `UcName` element, stores the count in the field `numberofthreads`, and uses that count both to decide whether to derive `DETECTEDPANELNAME` and as the bound of the outer loop over `_NumberOfData`. Nothing in that path has to do with threads. The field is declared in another partial file, so I rename it there to `numberofucs` and update every use in this file. I keep the loop bounds exactly as they are, `j` from 1 while `j < numberofucs+1`.

`GDVCOLORSRESET` is meant to read DGV, for DataGridView, like the `dgv_` controls it recolours. I rename the definition and every call site. The panel-selection handler here calls it, and the add and delete panel handlers in the other partial file call it too, so those calls must change together or the build breaks. Keeping the old name as a wrapper would leave the typo in place, and this method is private to the form, so a straight rename is the simpler choice.

For the locals, `serixgel` becomes `veristr`, since it is one `Veri` entry before it is split on "|". `rnk` in `RETURNIPSETTINGS` and its caller becomes `ipcount`, because it carries the number of IP rows. `rrr` becomes `rowstring`. I also drop `.ToString()` where the value is already a string: `InnerText`, `ex.Message`, `Environment.CurrentDirectory` and `DriveInfo.Name`. Where a temporary exists only to be returned or formatted, as with `GetLogicalDrives` and `DateTime.Now`, I inline it. I leave `ex.StackTrace.ToString()` in the error log alone, because it is not part of this cleanup. `DateTime.Now.ToString()` stays because it really does convert.

None of this should change behaviour. The check that matters is that the project still compiles with every partial file updated. After that, a manual run should confirm three things. Loading an XML with several `UcName` blocks fills `dgv_VeriView` exactly as before. Selecting, adding and deleting panels still resets the row colours. The IP list still fills `tb_IP`.